The communication settings window still decides whether its controls can be edited, and whether OK saves, from the old "real mode" test. It should follow the send state instead: settings are editable and savable only while nothing is being sent, like the other windows.

Right now the ComSetWindow constructor enables Soft, Hard and the other controls only when MainCntFunction.MAINCNT.Mode equals MainCntFunction.MAINEXE.REAL. Ok_Button_Click uses the same test to decide whether the answer becomes the DialogResult, which PopUp saves only when it is OK. Mode is now a SENDMODE value, and the main window and scheduler compare it against the top-level SENDMODE.WAIT. So the MAINEXE.REAL comparison probably no longer means anything, and may no longer compile, once SENDMODE stops being nested inside MainCntFunction. The intent is the same as before: only allow communication changes while the program is idle.

I'm replacing both checks with Mode == SENDMODE.WAIT, the same idle test the scheduler's PopUp uses for Grid.ReadOnly and Ok_Button. I'm not inventing a separate "editable" flag. The comment in the OK handler still talks about REAL mode, which is worth tidying. Other references to MainCntFunction.SENDMODE also need moving to the top-level enum. A test should open the dialog with Mode at WAIT and check that the controls are enabled and OK saves. It should then set Mode to a non-idle value such as SENDMODE.ONELOOP and check that the controls are disabled and nothing is saved.